When a page opens a new window by script, it should open inside a client-process tab in its own browser. Right now the engine's window is probably never cancelled, the client browser never goes to the link, and the process never registers.

Today BWClientProcess.spawn returns the client's browser's Application object, or null when BWSubsys.CatchScriptWindows is off. The OnNewWindow comment says the engine's window is cancelled, and the client's browser sent to the status text, only "where spawn gives the client's browser itself". Application is the engine's automation object, not a WebBrowser, so that case probably never matches and script windows slip past the client process. Keeping the automation object and handing it to the engine won't work either, because the managed OnNewWindow event has no parameter for an object to open the window in.

So spawn should return the client process's browser, _brw, and keep returning null when catching is off. I'll update the OnNewWindow comment to match, and note that Mono never raises this event. Any other caller of spawn that expects an Application still needs checking. A test should cover both settings. With catching on, a scripted window should be cancelled, the client browser should navigate to the status-text link, and the process should register. With catching off, spawn should return null.